The proforma invoice still reads its round-off setting from the old session-state object. Other billing forms have moved to reading settings from the dashboard form. The round-off choice should come from the same place here too, so every bill honours one consistent setting.

Today ProformaInvoiceForm decides whether to round the total bill amount by checking AppContext.AppContext.SessionState.RoundOffEnabled. It does this in two places: where actTotal is rounded and where bests is rounded. The quotation, sale return, credit note and billing forms are all switching to My.Forms.DashboardForm.RoundOffTotalBillAmount. If this form stayed behind, a proforma invoice could round differently from an ordinary bill whenever the two sources disagree. So I am replacing the condition in both spots with the dashboard property. I am not keeping a fallback to session state, because that would keep two sources of truth alive.

The rounding itself stays as it is. Math.Round on Decimal still uses banker's rounding, so 1112.50 goes down to 1112 and 1113.50 goes up to 1114. A test should toggle the dashboard setting and check two things. With it on, the bill amount comes out whole and the round-off sign and amount are right, including a half value. With it off, the paise are kept.